The code builds its read-only lists through two in-house wrappers, ListReadOnlyView and ArrayReadOnlyList. They appear in the subdivision studio (parcels, the drag ghost, the shop-border test), the memorial tables, area overlap rings, terrain form options and fields, label placement results and the parcel preview. The goal is to use the framework's standard read-only collection everywhere instead, so the project stops depending on its own copies of something .NET already provides. Behaviour must stay the same: the same items, in the same order, and still not modifiable by callers.

Right now every place that hands out an IReadOnlyList wraps a freshly built List<T> in ListReadOnlyView or an array in ArrayReadOnlyList. In LoteamentoStudio that covers AllSides, OptionState.Public in its initializer and in the reset and measure paths, the drag Ghost ring, the parcel edit paths that recolour, delete or append a Parcel, and the two-point segment passed to GeometryOps.Line when counting qualifying shop border. The other files follow the same pattern: AreaOverlap rings and holes, ReurbMemorial rows and Parts, TerrainForms Options, Fields and Breaklines, GeoSheetDensities UnplacedVertices, and the polygon probe in SigefParcelsPreview.

System.Collections.ObjectModel.ReadOnlyCollection<T> does the same job. It takes an IList<T>, and both List<T> and T[] implement that, so one type replaces both wrappers. Like a view, it wraps the list rather than copying it. Every call site passes a list or array it has just built (a ToList() result, a new array, or a local list such as outer, points or remained), and nothing else keeps a reference to it. So aliasing does not become a new concern. I use the fully qualified name so no file needs a new using directive, and so the name cannot clash with anything else called Collection in scope. I considered calling AsReadOnly() on the List<T>, but arrays need the static Array.AsReadOnly instead, so it would not be one call for both. ImmutableArray would add a copy and change the declared type at some sites. A single constructor call is the most uniform choice.

The collection-expression sites need care. `?? []` sits after a ToList() on the left, so the empty literal becomes a List<T>. `[.. c.Public, new Parcel(Tool_, bite)]` and the TerrainForms option literals now target an IList<T> parameter, where the compiler should build a List<T>, so they should compile. I'll check that build. The tuple element type in UnplacedVertices and the nested IReadOnlyList<LonLat> for holes are ordinary generic arguments and need nothing special.

On edge cases, ReadOnlyCollection throws NotSupportedException if someone casts it to IList<T> and tries to mutate it. That is presumably what the old wrappers guaranteed too, but I should confirm nothing downcasts these values to List<T> or to the old wrapper types, since those casts would now fail. KeyOf(c) is computed after Public is replaced, and the comment says NeedsMeasure then turns false for this measured state. It is worth a look whether KeyOf or any equality check compares Public by reference or by wrapper type. If it reads the contents, nothing changes. Type checks like `is ListReadOnlyView<...>` anywhere in the project would silently stop matching, so I'll search for them.

Beyond the files here, every remaining construction of the two wrappers in the project needs the same replacement. Only then can the wrappers themselves be dropped, if nothing else uses them. Serialization or debugger display that relied on them would need a look as well.

A test should pin down that, after the reset and measure paths, Public holds the same parcels in the same order as Seed.Movable. Clicking an area with a different tool should change only its Kind, and with the same tool or with "lote" it should remove it. Adding a bite should append exactly one Parcel at the end. The Ghost ring should equal the lot ring offset by the drag delta. The shop test should give the same touched length, so blocks on either side of the 20 m threshold classify as before. A cast to IList<T> followed by Add should still throw. The AreaOverlap ring round trip should keep the open ring of four corners for a closed square.